Calling Dispose on the Belberen wrapper classes (Rss, Blog, BlogPing, Blogger and the rest) does nothing, so each native object they hold leaks. Long-running code that creates and disposes many wrappers keeps growing. Dispose should free the native object, be harmless when called twice, and leave a disposed element still in its document.

Each wrapper keeps a raw pointer to a native object (m_xml, m_blog, m_ping, m_post, m_blogger) created through Module. Every Dispose body is empty, so nothing ever releases that memory. I plan to have each Dispose call Module.delete on its pointer inside an unsafe block and then set the field to null. A second Dispose then passes null, which should be a no-op if Module.delete behaves like C++ delete; I still need to confirm that. I am keeping explicit disposal rather than adding finalizers, so the release happens at a point the caller controls.

Deleting an element wrapper such as a channel obtained from AddNewChannel or GetChannel must only free that wrapper's own object, not unlink the node from the document. The native destructors also run over the whole object, so the StructLayout sizes and the memset calling convention need checking against the native library. The sibling wrappers in the other file need the same treatment.

Tests should pin down three things: repeated create/dispose cycles keep the working set roughly flat, double Dispose does not crash, and a disposed channel still counts in NumChannels with its items intact.